CaptureAnnotationCollection still points at the old Server.Core capture model, which now lives under DalsaTix.Core, so it no longer lines up with the server types. Its data contract should also carry the single SDK namespace URI used by the other SDK collections, so serialized annotations match the rest of the contract.

Today CaptureAnnotationCollection derives from BaseCollection of CaptureAnnotation paired with Server.Core.Model.Capture.CaptureAnnotation. Its CollectionDataContract takes its namespace from Constants.Namespace. The server model now sits under DalsaTix.Core.Model, so that second generic argument has to follow it. The sibling collections in Capture, Resources and VirtualFolders reach the namespace through several different constants (Constants.Namespace, Constants.Sdk, Constants.SdkNamespace, Constants.Namespaces.NamespaceAgilityServicesV1), and I can't be sure they all hold the same value. Rather than pick one of those constants, I write the SDK namespace URI literally, the same way as every other collection, so they all agree.

The contract Name stays "CaptureAnnotationCollection", and the constructors are untouched. If Constants.Namespace held a different value, the serialized namespace changes, and clients expecting the old one would need a look. A test should serialize a CaptureAnnotationCollection and check the root element's name and namespace. It should also check that mapping to and from DalsaTix.Core.Model.Capture.CaptureAnnotation still round-trips.